The generated schema update script only drops a user-defined function before recreating it if that function is scalar. When a table-valued function already exists in the database, its CREATE statement then fails. The script should drop and recreate both kinds of function.

Right now the script generator walks `yDBInfo.UserDefinedFunctions`. For each function it emits an `if exists ... drop function` guard and then the function's `KlarTexte`. The guard checks only `OBJECTPROPERTY(id, N'IsScalarFunction') = 1`. An existing table-valued function fails that check, so it is never dropped, and the following CREATE FUNCTION probably errors because the object already exists. I could drop the property check and match on the name alone. But the guard is meant to target function objects and not anything else that happens to share the name. So I'll keep the property test and widen it to scalar or `IsTableFunction`. The or-clause needs its own parentheses so that the `and` with the object_id match still applies to both cases.

For the test, I build a target schema that contains an inline table-valued function `Kunden`. I then assert that the generated script contains the widened drop guard ending in `OBJECTPROPERTY(id, N'IsTableFunction') = 1)) drop function [Kunden]`.